Two problems show up in drill tool assignment. First, when a hole step keeps only its tool-absent cycle (for example, its tool-present cycle was moved onto an added chamfer), the step comes out filed as if it were tool-present. The chamfer's missing-tool message is also not reported on its own, so the user gets a misleading operation and the wrong error. Second, sorting operations breaks when a sort pass has no keys: it should simply keep the incoming order. Both should behave correctly and be covered by tests.

The merged per-group, per-step record is GroupStepToolSearchResult. Its constructor seeds from the first search result. Today it puts any non-chamfer result into StepCycleExistToolResult and any chamfer result into AddChamferExistToolResult, and it ignores IsExistTlCycle completely. The merge loop has the mirror-image gap. A later non-chamfer result always lands in StepCycleNoExistToolResult, even when it is tool-present. So which slot a result ends up in depends on arrival order rather than on its flags. A step whose only cycle is tool-absent is therefore treated as tool-present. I will make both the constructor and the merge route every result by its chamfer flag and its tool flag together. I prefer that to patching only the case that shows up, because the two paths have to agree.

In the assignment step, the StepAddChamf branch builds the chamfer message from AddChamferExistToolResult. IsMoveToNoExistTool is probably still left set by the step handling that comes before it. I will reset it to false at the top of that branch. That way the chamfer's missing tool gives its own error instead of inheriting the step's state.

Sorting goes through ApplySortingCriteria, which chains OrderBy/ThenBy. When no criteria are added, it returns a null orderedCollection, and callers probably fail on that. Rather than require every caller to add at least one key, I will fall back to source.OrderBy(item => 0). LINQ ordering is stable, so this keeps the incoming order and still returns an IOrderedEnumerable. I will update the summary comment to match.

For tests, I will set up a drill step whose tool-present cycle, a 5 mm drill that is not in the library, becomes the added chamfer's only cycle. The step itself gets an empty tool-present cycle. The test should find exactly one operation, with CycleMcamGp DRILL45 and IsExistTlCycle false. It should also find exactly one error, ending with the 工具無工程 message. For sorting, I will use three operations on solids 2, 1, 2. With PsPriority2 the result should be 1, 0, 2, and with priority 0 it should keep 0, 1, 2.